The end-round flow builds its overlap start and complete lifecycle units with a named argument that no longer matches the start-callback parameter of LifecycleUnitSource, whose name is changing. These call sites should follow the new parameter name so the room code keeps compiling and reads consistently.

GetStartOverlapsUnit and GetCompleteOverlapsUnit each wrap a raise of an event-aggregator room event, EndRoundOverlapsStarted or EndRoundOverlapsCompleted, in a LifecycleUnitSource. They pass it through the named argument onStart. The start-callback parameter is probably being renamed to startAction. A named argument has to match the declared parameter name exactly, so these two calls fail to build unless they change too.

The fix is to keep the named form and switch it to startAction. Passing the delegate by position would also compile, but if the constructor takes more than one optional callback, a positional argument could bind to the wrong one. What each unit does on start does not change. Other callers of LifecycleUnitSource that still use onStart probably need the same update. A build is the main check, plus a test that starting each unit raises its own event exactly once.